The Kim form grids report each click as a triple, but the handlers call the first two parts a row and a column. What they actually get is a layer and a cell position counted through the layer row by row. The load centre and trunk handlers treat the "column" as a flattened index. The ABP form's note says clicks in any row set the flag for the whole column, which misdescribes how its Force flags are set. Please make the names and comments in every form say what the values really are, so nobody misreads which cell a click sets. Behaviour must not change.

Every grid in this form wires OnToggle with an EventCallback over a tuple named (Row, Col, On). None of the handlers reads Row. The movement A and B grids pass t.Col straight to Assign as an array index. ToggleLoadCentre already admits in its comment that Col is "used as the position in the flattened 3x3 layer, row × 3 + column". Position 0 is the no-load flag, 3 to 5 go to LoadNearBody and 6 to 8 to LoadAwayFromBody. ToggleTrunk uses the same scheme: 0 to 2 go to TrunkBentOccasional and 3 to 5 to TrunkBentFrequent. So the second value is a flat cell index, and the first is probably which layer the grid is reporting, not a row.

The names are the problem, not the arithmetic. Anyone reading t.Col - 3 would think a column is being shifted. The KimAbpForm summary is worse: it claims a click in any row sets the flag for the whole column, which only made sense under the old reading. The KimBpForm Toggle helper has the same Row/Col naming. I want one vocabulary everywhere: Layer, Index, On.

I could replace the tuple with a small named struct that KimGrid raises. That would enforce the meaning through the type, but it means changing the grid's parameter type and every caller together. Tuple element names are compile-time only. A (Layer, Index, On) tuple is the same ValueTuple<int, int, bool> as (Row, Col, On) or the ABP form's (R, C, Enabled). So renaming at each Create<...> call and each handler signature keeps every callback compatible with whatever the grid raises. I still need to check that KimGrid's own declaration and any other forms using it get the same names, so no call site is left with the old ones.

Inside the handlers I only swap t.Col for t.Index and leave every bound and offset as it is. Index 0 still sets NoLoad and returns early. Positions 1 and 2 in the load centre still fall through with no branch, and the comment keeps saying HasCell rejects them. The trunk example, position 4 setting TrunkBentFrequent[1], stays true. In the ABP form I rename Enabled to On and keep the range check against Force.Length, so out-of-range indexes are still dropped quietly. Its summary becomes a plain statement that the grid reports its layer and the cell's index in Force, row by row. KimBpForm's Toggle keeps its bounds check against the array it is given.

Layer stays unused in all of these handlers. That is fine, because in each of these grids the index alone picks where a click is written, whatever the layer. I won't add branching on Layer, since that would change behaviour, and the goal here is only to make the code say what it does. The comments are edited so they no longer mention "Col" and instead describe the flattened position directly.

A test should confirm nothing moved. Raising index 4 from the trunk grid sets TrunkBentFrequent[1]. Index 0 on the load centre toggles NoLoad and touches neither load array. Indexes 3 and 8 hit LoadNearBody[0] and LoadAwayFromBody[2]. A movement grid index lands at the same position in MovementA or MovementB. For the ABP form, an index equal to Force.Length changes nothing. Varying the Layer value must never change the outcome in any of these cases.